Order searches cannot ask for "all modalities". The modality clause is always added, so every search must name one modality. The status filter also uses an inconsistent "no filter" value that does not match the sibling query builder. Callers need an "any" value for both status and modality that leaves that filter out, and it should behave the same in both search builders. Separately, failures in the date-of-birth order lookup are logged under the wrong method name. That makes the logs misleading when tracking down errors.

In the search-clause builder, modality is appended unconditionally as " AND  Modality = @Modality", with the enum's ToString() text as the parameter. A request can only ever match one modality. Status is skipped only when it equals OrderStatus.StatusUnknown. The sibling builder, which writes values inline as text rather than as parameters, uses OrderStatus.NONE as its "no filter" value for the same field. Two different sentinels for one concept is a trap for callers. I'll have both builders compare against OrderStatusTypes.Any.

For modality, I'll wrap the clause and its AddSearchParameter call in a check against TestModalityTypes.ANY. The parameter then only exists when the clause references it. I'll keep the parameterised form here rather than copying the inline-text style of the other builder. Both builders need the same ANY rule, or the two search paths will return different rows for the same request. Callers that currently pass StatusUnknown or NONE to mean "no filter" probably need updating, and I still need to find and check them.

The catch block after the date-of-birth lookup formats its message with Method=[SelectOrderByRequest]. It should name SelectOrderByDOB so the log points at the method that actually failed.

Tests should cover four cases. With modality ANY, the built text has no Modality clause and there is no @Modality parameter. With a specific modality, both are present with the enum name. Status Any omits the OrderStatus clause and parameter. A concrete status still adds them.